When a user creates a new purchase order from within a job's screen, the draft comes up with no job attached. Only a supplier parent is carried over today. The draft should be linked to that job automatically, the same way it is to a supplier, so users do not have to re-select it.

Today CreateNew reserves a number and fills the draft from the system options, such as tax calculation method and document format. It then sets Supplier from Parent using an "as SupplierEntity" cast, so a supplier parent is honoured and any other parent gives null. A job parent is ignored, which is why orders opened from a job start out unlinked. The simplest fix that matches the existing pattern is a second safe cast, Job = Parent as JobEntity, placed next to the supplier one. Each cast yields null when the parent is of the other type, so neither assignment disturbs the other, and with no parent both stay null as before.

I should check whether the Job setter pulls in anything else, such as the job's customer or address, and whether CalcTotals depends on it. I'll also update the summary comment. Tests should open a new order with a job parent, a supplier parent and no parent, and confirm Job and Supplier are set only in the matching case.